When a tool's maximum speed is entered as a surface speed (the second or third choice in the max-speed units box) and the cutting diameter is zero or negative, the saved spindle speed becomes a nonsense value instead of being rejected. Entering a surface speed that way should leave the existing maximum speed untouched, the same as unparseable text already does. Related forms have the same flaw.

Right now, for surface-speed units, SpeedMax is set to the entered value divided by CutDiameter × π, with the extra 3.2808 factor in the first of those two cases. The try/catch only helps when Convert.ToDouble throws on bad text. A zero diameter makes this a floating-point division, which does not throw. It gives Infinity, or NaN for a zero entry, and the int cast turns that into a meaningless integer that gets stored. A negative diameter gives a negative rpm. I'll guard each assignment with CutDiameter > 0.0, so a diameter that is not positive leaves SpeedMax as it was. That matches how bad text is already handled. I'm not raising an error or clamping, because this method quietly keeps the old value on any bad input.

The same pattern needs the same guard elsewhere: the current spindle speed and the MinSpeed/MaxSpeed conversions. The chipload modes that divide by CurrentSpeed also need one, guarded on CurrentSpeed > 0. I'll update the comments to say so. Tests should check three things. With CutDiameter at 0 and with a negative diameter, each surface-speed unit leaves SpeedMax unchanged. A positive diameter still converts and truncates as before. Unparseable text still leaves SpeedMax unchanged.